When a unit's validation tips are saved again for Year_2020 and one of the inserts fails (for example on MariaDB, when a formula result is longer than its column), the unit's earlier tips have already been deleted. The unit is left with missing tips and loses the explanations that were recorded before. The error is also swallowed: the method only returns false, so the caller cannot tell a failed save apart from a save that merely left some tips without content. A failed save should leave the unit's earlier tips and explanations untouched, and it should report the failure to the caller.

Today the method reads the cached tip content for the unit, calls DeleteByDWDM for __ModelValidtip[0].DWDM, and then inserts again through AddSql. It sets TipContent and Check on the tips that match a cached row. After that it inserts every tip whose Check is still false and sets bl to false. Each of these calls gets null where a transaction would go, so each statement probably runs on its own and commits at once. If any AddSql throws, the delete has already happened. The catch logs the exception, sets bl to false and returns, so the unit ends up with fewer tips than before and nothing tells the caller why.

The fix is to run the delete and all the inserts as one unit of work. I take a connection from ConnectionManager.Instance.Pop(), open it if its State is not Open, and begin a DbTransaction. I pass that transaction to the delete and to every AddSql call. I commit after the loop over unchecked items, and I roll back in the catch. I also rethrow from the catch. A caller that gets false has no way to tell an unexplained tip from a write that failed, and the test should be able to expect an exception. I switch from DeleteByDWDM to the Delete overload that takes a transaction. I need to check that this overload, called with the DWDM and two nulls, deletes the same rows that DeleteByDWDM did. I also need to confirm that AddSql really runs its command on the connection behind the transaction it is given, and does not open one of its own. If it did, the insert would escape the rollback.

GetCachedTableHaveTipContent still runs outside the transaction's writes, but it runs before the delete. That order has to stay, because it reads the very tips being replaced. The early return true above this block stays as it is. A non-failing run still returns false when any tip had no cached content, just as before. The using block disposes the connection whether the save commits or rolls back.

The test should run against a real MySQL/MariaDB database. It seeds one validtip row for a unit with a known TipContent. It then saves a tip for that unit whose Fresult is too long for its column, so the insert fails. The test asserts that the call throws, and that the row still holds the original TipContent afterwards.